The test for importing receipts through a saved column mapping checks the wrong thing. It builds an invoice-style line with a service item, names a vendor as party, and then looks for the mapped narration on an invoice record. Receipts should become cash/bank vouchers, so the test proves nothing about how receipts are really imported. I want it to cover three things: a receipt imported with a saved mapping lands as a cash voucher against the customer and any other ledger, the mapped default narration is kept, and a row naming an unknown party is reported with its row number.

The current test, in Receipts_are_imported_by_a_saved_column_mapping_whose_default_narration_the_sheet_has_no_column_for, creates a service item and customer through ServiceItemAndCustomer and a vendor "Weaver". It saves a RECEIPT mapping where vno comes from column A and narration has only a default value. It takes an invoice-shaped line from Line, renames vno to "Receipt No", and imports it. It then asserts that tr_invoice.remark holds the mapped narration, joining through tr_invoice_detail on the item. For a receipt that is the wrong place to look. A receipt is a cash/bank voucher, and the check on invoice tables only works if the import treats receipt rows like sales lines. The test is tied to that shape and not to what a receipt import should produce.

I want to rebuild the test around the real receipt shape. The party should be a Customer, "Tailor", and I keep the id that Tests.Integration.JobDocuments.Party returns so I can find the voucher detail later. The mapping keeps vno from column A and the narration default. I add a cash_bank default of "Cash" so the import knows which cash or bank ledger carries the other side. The rows should use the detail_ columns (detail_party, detail_ledger, detail_amount_lc, detail_debit_credit) and not item lines. That way the test exercises what a user's receipt sheet actually contains.

To make it worth having, one voucher should hold more than one row. One row credits the customer 380 with no debit_credit given, and one credits the Rent ledger 20 with "Cr" given. Both share the same Receipt No, so the cash line should total 400 on the other side. This tests grouping by voucher number and the default side for a party row. A second voucher number, tag plus "b", names a party "Nobody" that does not exist. The import should report it and not abort. So the expected message is "Receipt Import Result: Success 1 Failed 1", and the failure list in JsonDataTable should carry row_no 3 with "Party not found". Row 3 is the third sheet row, which checks that row numbers count individual rows and not vouchers.

For the data assertion I read tr_cash_bank and tr_cash_bank_detail joined to mst_ledger. I concatenate the header narration with each detail's ledger name, debit_credit and amount_lc. The party line is shown as "party" when party_id matches the customer, because its ledger name is probably a shared receivable account whose name I should not depend on. Ordering by debit_credit and then amount descending keeps the string stable. I find the voucher by the detail row that carries the customer id, which also confirms the party was resolved to that customer. The expected amounts carry six decimals, "400.000000", which assumes amount_lc is stored at that scale. I still need to check that against the column definition.

Dropping the item and vendor means ServiceItemAndCustomer and Line are no longer used here. I should check whether other tests still need them before thinking about removing them. The rename states the new intent: receipts are imported as cash vouchers against the party, and a row with no known party is reported. I also rely on the "Rent" ledger existing in a new company's chart. That needs a look, because the nearby note says the chart lacks some ledgers such as the "Default" group.

The test should pin down the full result message and the failure list together in one assertion. It should also pin down the narration default, the cash total balancing the two credits, and the separate Rent line. If any one of these goes wrong, the single compared string fails and shows which part broke.